Running `set_env` with an invalid name, such as `set_env xyz`, logs "Invalid environment" but still saves that name as the configured environment. This leaves the config pointing at an environment that does not exist. An invalid name should be rejected and leave the current setting as it was.

Right now `SetEnvironment` lowercases the argument and writes it to `Main.EnvironmentName.Value` before checking it. The check against "prd", "dev" and "dbg" only decides whether to log an error or a success message. So a typo replaces the stored environment even though the user is told it is invalid. The comment above the code even records this as the current behaviour. The fix is to move the assignment into the success branch, so the value is written only after the name passes. I won't go further here, for example by treating the error as a hint or changing the accepted set. "dbg" stays accepted even though the help text lists only 'prd' and 'dev', and the comment is updated to match.

The existing J6 test asserts that "xyz" is saved. I'll rename it and flip it. After setting "dev" and then typing `set_env xyz`, the value must still be "dev" and the log must still contain "Invalid environment". The finally block restores the original value.